On high-DPI setups at 120, 144 or 192 DPI, the screen bounds used by the device setting plugin are inconsistent. Width and height get converted from pixels to WPF units, but the left and top position stay in raw pixels. On secondary monitors or ones with non-zero origins, windows end up in the wrong place. The position should be converted the same way as the size.

Right now the block under the resolution-mismatch region reads `g.DpiX` into `dpiXRatio`. When it is 120, 144 or 192, it divides `screen.Width` and `screen.Height` by 1.25, 1.5 or 2, and the comment says Left and Top are never scaled. So `screen` ends up with a pixel origin and a WPF-unit size. For a monitor that is not at 0,0, for example one to the right of a 1920-wide primary at 144 DPI, X stays at 1920 while the width becomes 1280. Anything placed from these bounds then lands off target. The fix is to divide `screen.X` and `screen.Y` by the same factor inside each existing branch and update the comment to match. I'm not adding a general ratio calculation, because DPI values other than the three listed are meant to stay unscaled.

There are edge cases. A negative X or Y, from a monitor left of or above the primary, truncates toward zero under the `(int)` cast, the same as the size does. Odd values at 192 truncate toward zero through integer division. A test should check that at 144 DPI a screen at 1920,0 sized 1920x1080 becomes 1280,0 sized 1280x720, and that a 96-DPI screen is left unchanged. Callers that already convert X and Y themselves would now convert twice, so they probably need a look.